In the hook class `PpKancalar`, two local variables have names that make the logic hard to follow. In the eşleşme save check, the existing match returned by `Pp.EslesmeBul` is stored in a variable called `var`, which reads like the C# keyword. In the payment check, the accrual row loaded from `kira_tahakkuk` is called `t0`, which sits right next to the record `t`. Both should get names that say what they hold. This is part of a wider readability cleanup across the project. No behaviour should change.

In the eşleşme save hook, the code looks up any existing match for the same talep and portföy with `Pp.EslesmeBul` and keeps it in a local named `var`. It then throws a Hata when that match exists and is not the record being edited (`eski is null || var.Id != eski.Id`). Naming a variable `var` is legal in C# because `var` is only a contextual keyword, but `var var = ...` and `var.Id` read badly. I am renaming it to `mevcut` ("existing"), since that is exactly what it holds: a match already stored. The null check and the id comparison against `eski` stay exactly as they are.

In the payment hook, when `kira_tahakkuk_id` is filled, the row loaded from `kira_tahakkuk` is called `t0`. Next to the record `t`, that invites confusion between the accrual and the payment. I am renaming it to `tahakkuk`. That name covers every use: filling `musteri_id` from `kiraci_id`, the `ayniTur` check against `eski`'s `kira_tahakkuk_id`, and the `kalan` computation from `toplam`, `odenen` and the credited-back old amount. The 0.009 tolerance and the rounding to 2 places stay the same. I considered folding the whole lookup into a helper, but a rename keeps this review trivially mechanical.

Other files get similar treatment in the same sweep. A test's `en` becomes `eslesme`, and a stale "line 82" reference in a comment becomes a description. Elsewhere, `new object[] { id }` argument arrays become plain params calls. In `DanismanDetay`, the `v` alias for `app.Db` is removed and `buAy` becomes `buYil`. Because all of this is mechanical, the existing tests are what pin it down. The duplicate-match rejection, editing a match without a false duplicate, and the kira/aidat overpayment limit while editing should all behave the same. I should make sure no other reference to `var` or `t0` remains in scope so that it still compiles.